The boss guide-skill bar goes wrong whenever the boss's animation speed is fractional. A speed below 1 divides by zero, and other fractional speeds are rounded down before use. The guide duration should scale by the real animation speed, so slowed or sped-up channels show and time correctly.

When the guide skill starts, m_GuideTime is computed from GuideTime divided by target.animationControl.nowAnimationSpeed. That speed is cast to int before the division. Any speed from 0 up to just under 1 becomes 0, which is a divide by zero. A speed of 1.5 becomes 1, so the bar runs for the full unscaled duration. Only whole-number speeds work. The existing comment even says this outright.

The fix is to divide first and truncate after, so the speed stays fractional. That means casting the quotient rather than the divisor. I still need an int result, since m_GuideTime is probably counted in whole steps, and truncating the quotient keeps that. A speed of 0.5 should now double the steps. A speed of exactly 0 is still a problem: if nowAnimationSpeed is a float, the quotient is infinity or NaN and the int cast is undefined. Whether a speed of 0 can reach this code still needs a look. A test should check 60 at 2 gives 30, 60 at 0.5 gives 120, and 60 at 1.5 gives 40.